On Mono, making a multi-line selection italic or bold (for example with Select All) changes the font of the first character on the next line. A word set in another font loses that font. Text also looks wrongly laid out after some commands, after loading a document and after resizing the editor. Formatting must stay exactly as the user set it.

The routine that changes fonts copies the selection into a scratch box and walks it one character at a time. It replaces SelectionFont wherever one is set, and that includes line breaks. On Mono the format of a vbLf is passed to the character after it, so the first character of the next line takes the line break's font. I will skip any character whose SelectedText is vbLf. The break keeps its format and the next character keeps its own. Also, only this routine calls MonoRichTextBox.LayOutAgain today, so every other command leaves a stale layout. I will move that call into CommandExecuted, where every command ends. Loading, SetRtf and OnSizeChanged on the box need the same call too.

The existing test should get a second line, "Delta", after a vbLf. That line is set to DejaVu Sans Mono before Select All and Italic. The test then checks that position 34 is still DejaVu Sans Mono and is now italic. This proves the style is added while the font is kept.